Several protocol limits are written as bare numbers or hidden behind odd names, so they can drift apart from the sizes the room protocol actually uses. One example is the hardcoded 256 for want frames. The room forwarder, along with the sync and store code, should take these from the shared protocol definitions and read clearly. Wire behaviour must not change.

In RoomForwarder, the want path splits ids with `ids.Chunk(256)`. The 256 is a literal copy of the per-frame item limit, and the item path gets its batches from `RoomMessages.Batches`. If that limit changes in one place, want frames and item batches will stop matching. I'll chunk on `RoomMessages.MaxItemsPerFrame` so both follow the same definition. That constant probably needs to exist in RoomMessages next to the other limits, such as `MaxHaveIds`, `MaxItemBytesPerFrame` and `MaxListings`. The comment about 600 ids going out as 256, 256 and 88 stays true only while the constant is 256, and I need to check that it is.

The loop variable called `ids` inside the item-batch foreach shadows the idea of a single id list. Renaming it to `batch` makes it match the want loop and the same loop in ObjectSync. `Reconcile` stores its result in a temporary and returns it on the next line, so I can return the awaited send directly. None of this should change behaviour. A test should check that 600 want ids produce frames of 256, 256 and 88, and that Reconcile still reports whether the host was reached.